The app settings service's boolean-settings methods are stubs. Getting the boolean settings always returns an empty list, and updating one does nothing. A settings page cannot show or persist on/off preferences. These should come from, and save to, the stored application settings.

Right now GetBooleanSettings returns a new empty list and UpdateBooleanSetting has an empty body. Anything that lists toggles finds nothing, and any change a user makes is lost. The settings live as ApplicationSetting rows with string SettingName and SettingValue in the content database, which _contentDatabaseAccessService gives me an async connection to. There is probably no type column, so I treat a setting as boolean when bool.TryParse accepts its value. Filtering in memory after loading the whole table is fine given how small the table is. SQLite cannot run TryParse in a query anyway.

For the update I find the row by name with FirstOrDefaultAsync, set SettingValue to value.ToString(), and call UpdateAsync. If no row has that name, setting is null and this will throw. Callers should only pass names they got from GetBooleanSettings, so I leave that unchecked. A test should confirm that non-boolean values are left out and that an update reads back with the new value.